The peak wavelength data logger has three problems. With logging details on, writing the header fails when no port is enabled or when the first port has no spectral response yet. When a port row is empty, the output loses the character that ends the previous line. The failure message can also go wrong if an exception message contains braces. The header should simply omit the wavelength details when they are unavailable, rows should keep their line separators intact, and update failures should always log the real error text.

The Header getter builds on base.Header and, when OutputLoggingDetails is set, reads WavelengthStart, WavelengthDelta and the ResponseData length from mPorts[0].SpectralResponse. Its own comment admits that indexing an empty mPorts throws. A null SpectralResponse on the first port fails the same way. I'll guard the whole details block on mPorts.Count > 0 and a non-null SpectralResponse, and update the comment so it says the details are left out in those cases. I'm not trying to pick another port. The block already assumes every port shares the first port's grid, and leaving the details out is the least surprising result. A test should build the header with zero ports, and with a port whose response is null, and expect no exception and none of the three wavelength lines.

In the update loop, each value is written followed by a tab, and afterward the last character is dropped whenever the builder is non-empty. If a port writes nothing, that dropped character is the separator ending the previous line, not a tab. Checking that the final character is '\t' before removing it fixes this without restructuring the loop. A test should log a row after an empty port and confirm the earlier line ending is still there.

The catch block concatenates the exception text into the format string and passes an empty argument array. Braces in that text make string.Format itself throw inside the handler. Passing the message as a {0} argument keeps the logged message the same in ordinary cases and stops it from being parsed as a format string.